In the Ready to Invoice edit dialog, if a user sets Unit Price, tabs away, and then types a new Qty Order, the saved line total may not include the new quantity. The total should always reflect the final quantity and price, whatever order they were entered in. Otherwise invoices can go out with wrong amounts.

The current test for editing "Harborview Dental - Front DeskVoice Minutes Inbound" changes Qty Order to 2400 first, then changes Unit Price to 0.01 and blurs it, then picks the "Sales Tax 8.25%" tax code and submits. Because the price is blurred last, the total is probably recalculated with both values already in place. The test never covers the case where the quantity changes after the price field has lost focus. That is likely the order in which the recalculation misses the new quantity, so the saved total would still use the old one.

I'm reordering the test so the price is changed and blurred first and the quantity typed afterwards. I'm also updating the comment to say the saved total must still count that quantity. Whatever assertion follows the submit then has to check a total of 2400 at 0.010. The dialog component probably needs to recompute the total on quantity input, or on submit, rather than only on the price blur. That still needs a look.